The order data code still refers to resource crediting unit types through the short RCU_RCT name, and to the add-service price item type through an underscored member name. Neither matches the naming the rest of the model uses for these enumerations. The using lists in this file and its neighbouring order data files are also cluttered with namespaces the code no longer touches, including external carrier integrations, reports and price lists. This makes the real dependencies hard to see. The code should refer to the properly named enumerations, and each file should import only what it uses, with behaviour unchanged.

Shipment saving runs over each shipment's ResourceCreditingUnits twice. The first pass handles every unit whose RCU_RCT_Id is not the Discount type. It sets OFF_Id, RCU_DEL_Id and RCU_SHI_Id from the shipment, calls SaveToDB, and also saves the resource price when the unit is a Transport unit with RCU_HasValidPrice. The second pass does the same field assignment for the Discount units only. All three comparisons cast a member of RCU_RCT to int. Further down, the consolidation copy logic decides which price items to carry over. It checks PIT_PIY_Id against PIY_PriceItemType.Postpaid, Add_Service and Option, together with the OCT_CopyPriceItems, OCT_CopyAddServices and OCT_CopyOptions flags.

The need is naming consistency. Other enumerations follow a prefix-plus-descriptive-name pattern, such as PIY_PriceItemType, and the crediting unit type should be reached as RCT_ResourceCreditingUnitType. Likewise, the add-service member should be AddService to match Postpaid and Option. I'm updating these references to the descriptive names rather than adding a local alias for RCU_RCT. An alias would keep two names for one concept and just move the inconsistency somewhere else.

The main risk is numeric. These comparisons work on raw ints from the database, so Discount, Transport and AddService must have the same underlying values under the new names as under the old. I still need to check this against the enum definitions. If Discount shifted, discount units could be saved in the first pass instead of after the others, and transport prices could be skipped or saved for the wrong units. Nothing else in these conditions changes. The negation in the first loop and the equality in the second still split the list cleanly into non-discount and discount units. The `PIT_DCO_Id == 0` guard on options stays as it is.

The using cleanup covers this file and the sibling order data files. Here I'm dropping LargeFile, FreightCost and its settings, Order.Settings, the price list namespaces, the Bring and PostNord external classes, Web.Interfaces, Grid, the report namespaces, Messages.Server.Library, DeliveryProducts, Addresses.Blocks and Order.Grids. The ones still in use stay, including the static import of Versions and Message.Server.Library. Removing a using that really is unused cannot change how names resolve. A wrongly removed one shows up as a compile error. That includes the less obvious case of a namespace that only supplies extension methods, which I need to watch for. So I'll do a full build of the project rather than trusting a quick scan for type names. The neighbouring files get the same treatment, and each needs the same build check.

Other code probably still refers to RCU_RCT or Add_Service elsewhere in the solution. Those places need a search and the same rename, or the build breaks as soon as the old names are gone. Anything that serialises these enum members by name, such as JSON payloads or stored settings, needs a look too. A member rename changes its text form even when the number stays the same.

For tests, I want to pin down the saving order. Take a shipment holding a mix of a Transport unit with a valid price, a unit of some other type, and a Discount unit. Saving it should persist the non-discount units first, save prices only for the priced Transport unit, and then handle the discount unit with the shipment's ids assigned. A consolidation test should confirm that add-service price items are copied exactly when OCT_CopyAddServices is set, and that options are copied only when their PIT_DCO_Id is zero.